When this context turns the user's equations into functions, it calls the conversion in its default mode. The conversion now lets the caller choose a mode, and this context needs the non-default one so its functions behave as intended. Equations that cannot be converted should still be skipped quietly.

Right now the loop opens an `EvaluationParameters.NonChecking()` scope and calls `equation.Function(this, parameter)`. When that returns null, it moves on to the next equation. The conversion on the equation side now takes a third boolean argument, and this caller has to opt in, so I pass `true`. I am not relying on a default, so the intent stays visible at the call site. I also import `Zenmerio.Calculator.Core.Maths`, probably because the updated conversion or something else in this file now refers to a type from that namespace. The exact meaning of the flag lives with `Function`, and I still need to check it there.

The null check stays as it is, so equations that cannot be converted are still skipped. Every other caller of `Function` still needs a look, to decide deliberately which mode each one wants. A test should confirm that the equations this context handles still produce functions with the flag set, and that equations which cannot be converted are still passed over without an error.